The client code that wraps a connection handle reaches native calls and default values through scattered, inconsistently named places. The interop wrappers are called "bridges" in some spots. Default timeouts and the message size limit are split between a constants holder and a settings class, under names that don't match each other. We want one clear home for the library's public defaults and consistent interop naming across the client, its connection channel and the raw server. The behaviour should stay as it is, so callers and maintainers can find the defaults and native entry points without guessing.

The managed client creates its handle, registers itself in s_clients, sets the log callback, and starts through static calls on ClientBridge. Cleanup stops and disposes the handle through the same class. The parameterless overloads of Connect, Disconnect and SendMessageAsync all fall back to BriroVikConstants.DefaultConnectionWaitTime. Elsewhere, ClientConnection talks to ConnectionBridge and checks message length against Settings.MaxMessageLength. The raw server's send overloads default to Settings.DefaultMillisecondsTimeout. So the same kinds of values live in two holders under unrelated names, and the interop classes follow a naming pattern the rest of the project is moving away from.

I'm renaming the wrappers to ClientInterop and ConnectionInterop and pointing every default at BriroVik. The client's waits use BriroVik.DefaultConnectionTimeout, the server's send defaults use BriroVik.DefaultSendMessageTimeout, and the length check uses BriroVik.MaxMessageSize. I'm also adding a protected WaitForDefault constant to the shared base, tied to DefaultConnectionTimeout, so derived classes have one name for their default wait. I considered keeping the old holders as aliases, but two live names for one value is exactly the confusion I'm removing. A clean rename lets the compiler find every leftover reference. The header comment of this file mentions ClientBridge, so it has to change too, or the docs will point at a type that no longer exists.

Ordering in ReconnectAsync has to survive untouched. The instance goes into s_clients before StartEx so an early callback can find it. _started is cleared before StartEx so a failed start makes Cleanup skip Stop and only dispose. That is only a name swap, but I'll re-read it. This client's parameterless SendMessageAsync uses the connection timeout, while the server's uses the separate send-message timeout. The comment there says it follows the other overloads, so I'm keeping the client as it is. Whether the two values differ needs a look in the BriroVik definitions. The cast in the length check, (int)BriroVik.MaxMessageSize, suggests the new constant keeps an unsigned type like the old one, which I should confirm.

A test should pin down that each parameterless overload passes the expected BriroVik constant. It should check that a message one byte over MaxMessageSize is rejected before the connection is checked, while an empty one is also rejected. It should also cover a failed StartEx leaving ClientId zeroed and the instance out of s_clients.